In the trail-registration handler, the local variable holding the new user event is named `UserEventEntity`, the same as its type. Code that reads `UserEventEntity.U_Id` looks like a static member access, which confuses anyone scanning the method. Other view models have similar unclear local names. Rename these locals to plain camelCase names without changing any behaviour.

The handler builds an event with CreatedAt and EventAt set to UtcNow. It then sets U_Id from appSettings.U_ID, and sets L_Loc by blocking on _trailService.GetLocString(false) when the service is not null. Next it waits on SaveUserEventEntityAsync with true, and after that opens the registration page. Because the local is named exactly `UserEventEntity`, it shadows the type name. Every later use reads like a static access on the class. I'm renaming it to `userEvent`, which is camelCase and still says what it holds.

This is a rename only. The blocking calls, the null check on _trailService, and the outer catch all keep working the same way. I'm not changing the sync-over-async pattern here. That would be a behaviour change and belongs in separate work. The same cleanup also applies to the other view models: the settings store field `tt` becomes `appSettings`, `pOIEntities` becomes `poiEntities`, and the lambda parameter `pro` becomes `download`. No test should need to change. The build compiling and existing behaviour holding is the check. I still need to look for any reflection or binding that might refer to the old names, though for locals and private fields that is unlikely.